When a shopping cart is migrated to a new cart ID, for example after a visitor logs in, the call to the spShoppingCartMigrate stored procedure does not work reliably. The items should move from the old cart to the new one so that the shopper keeps what they selected.

Right now the migrate method calls spShoppingCartMigrate and builds two SqlParameters named "@OldCartId " and "@NewCartId ". Each name ends with a space. It sets them from sOldCartId and the new cart ID. The procedure's parameters are probably declared as @OldCartId and @NewCartId. The trailing space means the names may not match the procedure's parameters, so the call can fail or the values may never reach the procedure, and the cart is not carried over. The fix is to remove the trailing space from both names. The types and sizes stay NVarChar(50). The command, how the parameters are added and how their values are set also stay the same.

I should still search for other SqlParameter names with stray whitespace and check the procedure's declared parameter names. A test should migrate a cart with items from one ID to another. It should confirm the procedure runs without a parameter error and that the items appear under the new ID.